The stage compass's hour markers drift away from the directions they label on wide phone screens, so a marker no longer stands over the bearing it names. The markers should line up with their real directions on any screen aspect, because players aim by them.

In SeqStage the spacing between hour markers, size_h, is computed as Screen.width / Screen.height * 30f / m_Camera.fieldOfView * 2. Both screen dimensions are ints, so the aspect factor is truncated to a whole number. More to the point, it should not be there at all. fieldOfView is the vertical angle, so 30 degrees always covers 30/fov of the view's height. In the GUI's units that height is probably 2, whatever the width. Casting to float would only trade a truncated aspect for an exact one that is still wrong, so I drop the aspect factor and keep 30f / fov * 2. The ratio offset that slides markers within an hour multiplies this spacing, so fixing size_h corrects both.

The test sets Screen.width to 1386 for a 19.5:9 phone and skips the intro and tutorial. It takes the next hour after the camera's yaw and projects that direction through the camera. Then it checks that the matching "NoXX" marker's screen x lies within 60 pixels, using the wrapped (hour - 1) % 12 + 1 label.